The PDA endpoints TransVouch/AddByPDA and ShapeChange/AddByPDA should save a voucher and approve it in one call. The approval is meant to include the other-in and other-out vouchers that go with it. Their tests are skipped today because approval via VoucherCO.Verify is not yet supported (issue 6). As a result, nothing checks that a PDA transfer or shape change creates correct RdRecord09/RdRecord08 vouchers with the right warehouses, handler and inventory lines. The approval needs to work end to end, and these tests should run again and assert those stock records.

Both PDA tests are skipped with a message that names VoucherCO.Verify and issue 6. The transfer test saves "TR3" through api/TransVouch/AddByPDA and checks only that TransVouch.dverifydate is set. The shape-change test saves "XT1" and counts two AssemVouchs rows. Neither looks at the stock vouchers that approval is supposed to produce, so a broken verify step would go unnoticed.

The missing piece is the verify path. Approving a transfer or shape change has to write an other-out voucher (RdRecord09/rdrecords09) and an other-in voucher (RdRecord08/rdrecords08). Each is linked back through cbuscode and carries the approver as chandler. The verify logic lives in other files. There I need approval to build these records from the voucher's own head and body: outgoing warehouse and lines for the out voucher, incoming warehouse for the in voucher. The VerifyAll controller test is being reworked in the same way. It now seeds cOWhCode/cIWhCode and a TransVouchs line, and expects RdRecord08 id 31 and RdRecord09 id 40 to appear, with id 31 in cWhCode "02". So approval generates those records instead of relying on pre-seeded rows. I'd rather run the PDA flow through that same verify code than write special-case inserts in the AddByPDA controllers, so both routes behave the same.

For the transfer I mean to pin down several things. There is one RdRecord09 with cbuscode 'TR3' and cbustype '调拨出库'. Its cwhcode is "01" and its chandler is "User 001". Its body rows, ordered by autoid, hold A1 then A2, so line order is kept. There is also an RdRecord08 with cbustype '调拨入库' and cwhcode "02". The warehouse check matters because swapping in and out warehouses is the most likely mistake.

For the shape change, the rows marked 转换前 (before conversion) should become an other-out line and the rows marked 转换后 (after conversion) an other-in line. I'll assert that A1 appears under RdRecord09 and A2 under RdRecord08, joining head to body on id and filtering on cbuscode 'XT1' and chandler 'User 001'. That also confirms the handler is the logged-in user. The join guards against a head being written without its body.

Edge cases worth watching: the chandler string depends on the account's user naming, which is "User 001" in this fixture. Body ordering relies on autoid increasing in insertion order. Unverify also needs to respect the new records, since the related test expects a refusal when the other-in/out vouchers are approved. Unskipping these two facts is the regression check that the PDA routes reach the real verify code.